Two of the moving-average routines give wrong or unusable results. geometricMovingAverage overflows to infinity on long series of large values, because it multiplies everything out before taking the root. weightedxDayMovingAverage divides the weighted sum by the element count instead of by the total weight. So prices 10 and 20 with weights 1 and 3 give 35, when the answer should be 17.5. Both should return the true geometric and weighted means, because traders rely on these values directly.

geometricMovingAverage builds a running product over historicalValue and then calls Math.Pow with 1/n. A long series of large prices drives the product to infinity before the root is ever taken, and the doc comment admits this. To avoid that, I'll sum Math.Log of each element, divide by the length, and take Math.Exp. The mathematical result is the same, but the intermediate value stays small. A zero element gives log of zero, which is negative infinity, and exp of that is 0, so the documented zero behaviour holds. A negative element now yields NaN whatever the count's parity, whereas before it depended on the product's sign and the length. I'll update the inline comment and the summary to say so. The existing sum variable is already declared and unused, so it becomes the accumulator and product goes away.

weightedxDayMovingAverage divides summation by historicalPrices.Length. That is only a weighted mean when the weights happen to sum to the count. I'll accumulate the weight total in the same loop and divide by it. Weights that sum to zero will give infinity or NaN, and that probably deserves a look later. The web-service wrapper's returns text and the other implementation's summary describe the divide-by-length behaviour, so those need the same correction. Tests should pin {2, 8} to 4, a long series of large values to a finite result, and the 10, 20 / 1, 3 example to 17.5.